The auto-play count panel in the main game is supposed to close on its own about two seconds after the player uses it, but it never does and stays open. Separately, the win-money counter animation should use the shared text-tween helper instead of this game's own copy.

The handler for the auto-play panel calls CancelInvoke("closeAutoChose") and then Invoke("closeAutoChose", 2f). Each call restarts the timer. But no method with that name exists on this MonoBehaviour. Unity looks up the name when the timer fires, so the call does nothing except probably log a warning, and UI.MainGameAutoTable stays visible. The fix is to add that method on the same class and have it call SetActive(false) on UI.MainGameAutoTable. I am keeping the string-based Invoke rather than switching to a coroutine. The cancel-and-restart pattern already works with it, and the name only has to match exactly.

In addWinMoney, the call to G9TweenTxt.valueTo becomes TweenTxt.valueTo with the same arguments. I still need to confirm that TweenTxt.valueTo has a matching signature and find any other remaining G9TweenTxt references. A test should check three things. The panel hides two seconds after the last interaction. Repeated clicks push the close back. The win total still animates and ends on the comma-formatted amount.